When a level is finished over time, the end screen shows the wrong stars. The second star is hidden while the third can still show, so the screen does not match the number of stars saved. The stars shown should always match the stars given, so players see the score they actually earned.

In GameMenuScores, the over-time branch sets Star2.show to false whatever the result. Then, in the lower-health case, it hides Star3 and calls StarScores.UpdateScore(1). So above the needed health share a player with 2 stars given sees star 1 and, depending on earlier state, star 3, never star 2. The existing comment even admits StarScores can still be given 2, which is the mismatch. Over time the count is 2 at most, so the unconditional hide belongs on Star3, and the single-star case must hide Star2. That keeps the shown stars contiguous from the first. I am not adding extra bookkeeping; swapping which star each branch hides fixes it.

A test should play Level1 briefly and set S.TotalPlayTime just past S.OptimumFinishTimeSec. It should force scores.show and call UpdateScores(0). Then it checks that StarScores.level1 is 1 and that the three stars' show flags are true, false, false.